When the billing events listing is filtered to one plan (billId), it still returns events for the same users' other plans, and billing audit entries for every plan. Filtering by plan should return only that plan's movements and audit entries, so support staff reviewing one subscription plan are not misled by unrelated ones.

Once the window query finds the matching users, the controller reloads all of their BillPagamentos, ignoring the time window. It needs the earlier approved payments to tell first subscription, renewal and provider switch apart. That reload keys only on userIds, so every plan those users have gets classified and can emit events. The existing comment says this outright. The BillingAudit query filters by Source, since and optionally userId, but never by billId. I'll add a conditional billId filter to both.

Classification groups by (usuario, bill), so limiting the reload to the requested bill loses nothing. The plan's own history, outside the window, is still loaded, which is what renewal versus first payment depends on. I'm not filtering the grouped results afterwards, because that would still load and classify other plans for nothing. For audits, I'll compare EntityId to billId in the query, so rows with a null EntityId drop out when a plan is requested. That's what I want. The comparison's typing against the short cast mentioned in the comment still needs a look. A test should create one user with payments and audit rows on two plans, filter by one plan, and assert that only that plan's events and audits come back. It should also check that a renewal is still recognised when the earlier payment falls outside the window.